In the local template details view, the status text is held in a local named `curStus`, which is cryptic and hard to read. This is part of a wider cleanup of unclear names across the add-in. The name should say plainly what it holds, and behaviour must not change.

In the branch that builds `ctlLocalDetails.Text` for an installed template, the code picks one of two status strings depending on `tmpl.Installed`. One says the template has taken effect. The other says it needs a Word restart first. It keeps the result in `curStus` and passes it as the fourth argument to `string.Format`. The abbreviation is hard to parse and doesn't match the plain naming used around it. I'm renaming it to `status`. The variable is local and used only on the next line, so this is a two-spot rename inside the method with no effect on callers.

The other files get the same kind of cleanup: `sdsds` becomes `disposition`, `h` becomes `cmdBarBtn_Click`, and `button1`/`button2` become `ctlOk`/`ctlCancel`. Nothing else has to follow from this one. The format string, the two status texts and the argument order all stay the same. The change is purely cosmetic, so it only needs a build. A check that the details text for installed and not-yet-effective templates reads as before would cover it.